The battle HUD is half-wired, so a battle cannot really be played. The deploy panel stays empty even when the player has battle units. Tapping a tank does not reliably dim the row that was tapped. The zoom slider does nothing. The deployed-tank icons before and after the battle load with no tank id, so they show no picture. The fire-charge coroutine can throw when no filler image is assigned. I want the panel to list every unit and let the player pick one to deploy. I also want the zoom to move the camera within its limits, the icons to show the right tanks, and the filler to be optional.

Right now the method that builds the deploy panel sets up `itemposition`, calls `ClearParent`, and then stops. Nothing ever fills `content`, so the player sees an empty strip. I'll build one row per entry in `UserBattleUnits` from the `TempTankItem` template. Each row is parented to `content` with `SetParent(..., false)` so it keeps its local layout, and I step `itemposition.x` by `PanelWidth + margen` for each row. The row's image comes from `HUD_TANK_ICONS_PATH` plus the unit's `prefeb_id`, and the template is probably inactive, so I activate each copy. The click handler calls the existing `SelectTankToDeploy(item, row)`. I copy the loop variable into a local before the lambda captures it. On older C# compilers every closure would otherwise see the last unit.

`SelectTankToDeploy` dims `UTB_Constants.TempListItem` but never assigns it. It therefore fades whatever was stored last, or null, rather than the row just tapped. Setting it to `listItem` before `SetAlpha` fixes that. I'll pass the row object itself from the new listener, so the two stay consistent. The placement code in `InstantiatePrefab` probably relies on that same static to know which row was used, and I'll check that.

Both branches that call `DeployTank` then take the newest tank from `GetPlayerDeployedTanks()`, but the pre-battle icon is never refreshed. Right after deploying, I'll call `UpdatePreBattleTankIcon` with `GetPlacedTankCount()` and the item's `prefeb_id`. I still need to confirm it takes those two arguments in that order. In the two icon methods further down, `prefebId` is `string.Empty`, so `Resources.Load` gets just the folder path and every icon ends up blank. The first method should use `items[0]` for the selected icon and `items[i + 1]` for each extra one. The second should read entry `i` of `GetPlayerDeployedItems()` inside its loop. One edge case: both now index into the deployed-items list. That only holds if the list has at least `count` (or `list.Count`) entries and stays in the same order as the tanks. The early `return` guards above should cover an empty list, but I should confirm what they test.

`OnZoomBarValueChange` is empty. I'll take the active camera from `getBattleCameraController().GetActiceCam()` and compare the new slider value with the stored `val` to get the direction. Moving up lowers `fieldOfView` and moving down raises it, then I store `val` and clamp to `MIN_FOV`..`MAX_FOV`. The step size is based on the slider value itself rather than the difference. That is a rough feel, but the clamp keeps the camera in range whatever happens. I prefer driving the field of view over moving the camera, because other code probably depends on the top-view camera's position for tap-to-world mapping.

`StartFillerCoroutine` writes `FireFiller.fillAmount = 0` one line before checking `FireFiller != null`, so the check never protects anything. Moving the reset inside the `if` makes a missing filler a no-op rather than an exception.

For tests, the battle scene path in the new test host looks usable. I'd pin down several things. The panel child count should equal the number of battle units. Clicking a row should call `SelectTankToDeploy` and set `TempListItem` to that row. Deploying should change the selected icon's sprite to the one for that tank's `prefeb_id`. Zoom slider changes should move `fieldOfView` in the right direction and never go past `MIN_FOV` or `MAX_FOV`. Finally, the filler coroutine should run without error when `FireFiller` is unset.